In the individual points results PDF, a ranking configured as a times summary marks ties wrongly. Ties are detected by comparing FINA or Masters points, not the summed times the ranking is ordered by. Swimmers with different total times can lose their place number, and identical times can get separate places. Ties should follow the time sum for that ranking type.

Today the loop keeps `prevPoints` and blanks the position whenever the current row's FINA or Masters points equal the previous row's. The first row is compared against 0. For a setting whose `IndividualPointsType` is `IndividualPoints.TimesSummary`, the order probably comes from `result.TimeSummary`, so the points comparison is the wrong measure. Two swimmers with different time sums but equal (perhaps zero) points show as tied. Swimmers with equal time sums but different points each get a place.

I'll keep a single previous value that is either the points or the time sum, depending on the setting, and compare it with `Equals`. That keeps one code path rather than two parallel trackers. The start value stays `0d`, so the first-row rule for points rankings is unchanged. For a times summary the boxed types differ, so `Equals` returns false and the first row is always numbered. That seems right. The type of `TimeSummary` still needs a look to be sure its `Equals` compares by value. A test should pin down that equal time sums leave the place blank, different sums are numbered, and points rankings behave as before.